When the connection to the server drops and the session cannot be restored, the player is left stuck: the connector stays blocked, but nothing on screen says so. The player should instead see a "disconnected" dialog that offers to retry the reconnect or, with Escape, to quit the app. Also, a reconnect started at the moment of disconnection should not be lost.

Right now EventSink_DisconnectedFromServer sets Blocked and calls Reconnect at once. GameClient raises that event in the middle of its own Update, and once the handlers return it drops whatever connection it holds at that point. So a connection the reconnect sets up during the handler can get thrown away. I'll defer the call with Invoke("Reconnect", 0f) so it runs on a later frame, after GameClient has finished. A flag polled in Update would also work, but Invoke is simpler and keeps the code in one place.

OnReconnectFailed only logs, and its comment already points to UIDialogDisconnected as the place for the retry offer. Now that the dialog exists, I'll open it with Reconnect as the retry action and MenuUtils.TryExitFromApp as the Escape action. The existing check that drops stale attempts and destroyed instances still runs before the dialog opens. Tests should check that the dialog blocks touches on the screen beneath it, that retry runs its callback and closes the dialog, and that Escape does nothing once the dialog is closed.